ListContainerController has local variables that are computed and never used: a folder name in the sdcard branch, and both a folder name and a file name in the FTP download loop. They clutter the code and likely raise unused-variable compiler warnings. Remove them without changing behavior.

In the sdcard branch I compute `folder` from `getFileFolder (name)`. Only `fileName` is read afterwards, to build `localPath` from `mediaBrowserController.mediaPath`. In the FTP loop, where `file.path.Equals (downloadPath)`, I compute both `folder` and `fileName` from `downloadPath`. Neither is used there, because `videoPath` is built from `file.name` and the debug log prints `file.name`. These locals are dead. The compiler probably warns about them, and a reader could think `downloadPath` decides the destination name when `file.name` actually does.

The fix is to delete the dead declarations and keep `fileName` in the sdcard branch, since it is read. Removing the calls only changes behavior if `getFileFolder` or `getFileName` has side effects. They look like pure string helpers, but I should confirm that. A test is hardly needed beyond checking that the download path and local path strings come out the same as before.